In the view model's display properties, a local variable is named heightInCm even though it holds the height in meters. There is also a pointless temporary for the metric weight. The names should match their contents so readers aren't misled. The displayed strings must stay exactly as they are.

In the metric branch of the height display, the code divides Settings.HeightSetting by 100d, formats the result with "F2" and appends "m". The stored value is centimetres, so after the division the local holds meters, yet it is called heightInCm. Anyone who reads it will doubt which unit the output is in. I'll rename it heightInMeters. I'm renaming rather than removing the variable because the name documents the conversion. In the weight getter, the metric branch copies Settings.WeightSetting into a local double only to format it. I'll format the setting directly with "F1" and " kg".

Neither edit touches arithmetic, format strings or suffixes. The imperial branches (division by 0.4540, and feet and inches) stay as they are. Related files get the same cleanup of terse names, such as the ft/i outputs and the GPX namespace variables. If there are tests, they should pin the exact metric strings, for example that a height of 180 renders as "1.80m".